In the MHX viewer, pressing Refresh does nothing. Whether the source is set to the DSP buffer or the software buffer, the text box never shows any memory. Refresh should display the chosen memory's contents from its first block to its last. If the source has nothing loaded, the box should be cleared.

Today BTN_Refresh_Click switches on MemorySource, but both the DSP_BUFFER and SW_BUFFER branches are empty. FillTextBoxFromMHX already exists and takes a RichTextBox, a DSP_Memory and a start and end address, but nothing calls it from Refresh. I'll resolve the selected source to a DSP_Memory inside the Select. DSP_BUFFER uses MimeTia_Downloader.ReadOut_buffer, which is what the board read back. SW_BUFFER uses SW_buffer. After the Select I make a single call rather than repeating the fill in each branch.

For the range I use Start_Addresses(0) through the last entry of End_Addresses. That covers every block, so any gaps in between are filled by whatever FillTextBoxFromMHX does with them, which I should probably check. Edge cases: the Case Else branch leaves the source as Nothing, and a buffer may have no blocks yet. Both must clear RichTextBox1 instead of indexing an empty list. A test should pin down that an empty source clears the box without throwing.